On the folder access screen, the folder owner has no way to cancel a pending invitation. The revoke action shows only for people who already have access. Owners need to be able to withdraw an invitation that has not been accepted yet, just as they can revoke access that was granted.

Right now `CanRevoke` is true only when the folder belongs to the user (`folder.IsOwner`) and the person is granted (`person.IsGranted`). Someone who was invited but has not accepted is probably not granted yet, so the owner gets no revoke control for them. The row data already carries `RevokeIsInvitation`, which probably marks the case where revoking means withdrawing an invitation. So I can widen the condition to granted or revoke-is-invitation, still gated on ownership. That is cleaner than adding a separate cancel flag to the row.

The revoke handler still needs a look. When `RevokeIsInvitation` is set it probably has to cancel the invitation instead of removing a grant, and the confirmation text may need to say "cancel invitation". A test should check that a non-owner never gets `CanRevoke`. It should also check that an owner gets it for a granted person and for a pending invitee, and that the owner does not get it when neither flag is set.